In the date-to-milliseconds conversion, a local variable is named `epoch` even though it holds the time elapsed since the Unix epoch, not the epoch itself. The name misleads anyone reading the method. It should be renamed so its meaning is clear, with no change in behaviour.

Inside the try block, in the path after the early return, the code subtracts a UTC DateTime for 1 January 1970 from `dateTime`. It stores the resulting TimeSpan in a variable called `epoch`, then returns its TotalMilliseconds cast to long. The value is a duration since the epoch, not the epoch, so the name invites confusion. That matters most next to the catch block, which does a similar subtraction into `answer`, and the earlier branch also works with an `answer`. I'm renaming the variable to `sinceEpoch` and updating its single use in the return.

I'm not restructuring the method or merging the branches. This is purely about naming, and a rename cannot change results. No other code can refer to a local, so nothing else needs updating. Existing tests of the millisecond conversion should keep passing unchanged. A useful one would pin down that the Unix epoch itself maps to zero.